In the materias primas window, choosing an article from the list goes wrong when its code contains a hyphen, as the demo articles' codes do (for example "ELE-0027"). The code is cut at the hyphen, so the wrong article is loaded and components cannot be added to it. Codes with hyphens should work.

Right now the selected combo entry, which reads like "A1 - Tornillo", is split on the first '-' and the left part is trimmed to get the code. The existing comment already admits the flaw: a code that contains '-' is cut short. So "ELE-0027 - Foco" gives "ELE", the lookup then fails or picks the wrong article, and the code box does not show the real code. The description is read back from the repository afterwards, so only the code part has to be right. I'll split on the whole " - " separator with a limit of 2, the same way as now. That keeps hyphenated codes intact and still handles plain codes. The combo text is probably built as code + " - " + description somewhere else; I should check that this is really the format.

One edge case is left. A code that itself contains " - " with spaces would still be cut, but that seems unlikely. A description that contains " - " is fine, because of the limit of 2. Text with no separator at all still gives the whole trimmed string. The test should pick a demo article whose code has a '-' and select it in the list. It should then check that the code box shows the full code, add a component through the "…" lookup, confirm the row is stored with its description and quantity 1, and delete the row afterwards.